The control panel's memory-usage readout is updated from a background loop that writes TotalUsageLabel directly. Windows Forms controls must only be touched on the thread that owns them. Otherwise the program can misbehave or crash, notably under Mono. The label should update safely every second.

The loop reads Process.GetCurrentProcess.WorkingSet, divides by 1024 twice and rounds to megabytes with CType. It then assigns "Total Memory Usage … MB" to TotalUsageLabel.Text from its own worker thread and sleeps a second. That assignment is a cross-thread control access. On Windows it may appear to work. Under Mono it is a likely cause of crashes, and the test harness's retry-on-crash workaround in RunningProgram probably exists because of it. Other places share the same fault and need the same treatment: the per-display Update calls, Display's own update thread, ActivateMe, and the logging limit and period threads.

Here I marshal only the text assignment with BeginInvoke. I compute the string on the worker thread and pass it as the argument. I prefer BeginInvoke to Invoke because the loop does not need to wait for the UI. A blocking call from a loop that runs until shutdown could also deadlock against a closing form. If the panel's handle is gone, BeginInvoke throws. That lands in the existing Catch, which already counts failures through vFailed. A test should run the program under Mono and check that it starts reliably without the restart workaround.